The module details view model no longer builds against the workspace's module definition. That definition now uses typed values where the view model expects strings: the version, the platform, runtime, application and test entries, and the alternate ids, which are GUIDs. It also holds plain sequences and lists where the view model expects sets, and its source and build records have optional fields. The view model should keep giving the view the same strings, string arrays and sets as before, with null wherever a value is missing, so the module pages keep showing the same information.

The view model wraps `moduleDefinition` and passes its members straight through to the binding layer. `Version` returns the definition's value directly. `Platform`, `Runtime`, `Application` and `Test` unwrap an option and return its value, or null when it is None. The three set properties hand back the definition's sets unchanged. `Screenshots` and `SupportedLocales` go through `SetModule.ToArray`, and `AlternateIds` through `ListModule.ToArray`. All of this assumes the definition already stores strings and F# sets, and that assumption no longer holds.

Each conversion follows from the new shape. Version and the option payloads are no longer strings, so I call `ToString()` on each. The properties still return strings, and the None case still returns null. Preprocessor symbols, key vault URLs and suppressed warnings now come in as sequences. I rebuild them with `SetModule.OfSeq` rather than change the public types to `FSharpSet`-free collections, because bindings and other callers probably rely on the set types. The symbol type moves to `Vallavan.Workspace.PreprocessorSymbol`, and that type must be comparable for the set to build. Screenshots and locales are lists now, so `ListModule.ToArray` replaces the set version. Alternate ids are GUIDs, and I map each one to its default string form before building the array.

Source and Build used to wrap the commit or build record through a constructor. I now build the `Mvvm.ViewModels.Al.Module` view models instead, and I write out their full namespace so the name does not clash with any local type of the same name. Their properties are set from the record's optional fields. The fields are options, so I read each with `?.Value`, which gives null for None. The commit gets `RepositoryUrl` and `Commit`. The build gets `By`, `Url`, `Timestamp` and `CompilerVersion`. The behaviour stays the same in two ways: a None source or build still gives null, and every read still creates a new instance, so nothing caches it.

A few smaller points. The ShowMyCode tooltip now uses a literal "\n" in place of `UnicodeChars.Linebreak`. I should check that the tooltip still breaks onto two lines, in case that constant was a different line-break character. `TryPage` now uses `h.ae.Container.PageKindMatches` as its predicate. That name is unclear, so I need to confirm it matches on page kind the same way the old predicate did. `PrettyDescriptor` and the ShowMyCode helpers now depend on a static extensions class that works with the workspace `Module`, so that class has to exist alongside this one.

For edge cases, rebuilding the sets removes duplicates and sorts the entries. That is the same contract as before, but it now depends on the symbol type's comparison. Screenshots and locales move the other way: they keep the list's order and any duplicates, where before they came out in set order. That may change what the view shows. A GUID's default form is lowercase with hyphens. If the view or any code comparing ids expected another casing, that needs checking.

Tests should pin these down. `Version` and `Platform` should return the expected strings. `Platform`, `Runtime`, `Application` and `Test` should return null when their value is None. Alternate ids should format as lowercase, hyphenated GUID strings. Source and Build should return null for None, and their nested properties should be null when the optional fields are unset. Sets should drop duplicates, and screenshots should keep the list's order. The ShowMyCode tooltip should read "Allow show my code?" followed by a newline and "Current setting is undefined." when ShowMyCode is null.